The code that splits a legal report's text into individual charges ("cargas") and then cleans each entry's heading is hard to follow because its local variable names say nothing about their role. The running accumulator for the current charge, the individual text lines and the heading separators all carry names unrelated to what they hold. I want these locals renamed to describe their contents, so the parsing and heading-cleanup logic reads clearly for whoever maintains it next. The output of both routines must stay exactly the same; this is about readability only.

The first routine splits pText on ".\n" into subparagraphs. When a subparagraph contains any entry of DefinicionTitulos, it pushes the accumulated text into listaCargas and starts a new accumulation with that subparagraph. Otherwise it splits the subparagraph on "\n" and checks each line the same way: a line with a title flushes and restarts the accumulator, and any other line is appended after a space. After the loop, the last accumulation is pushed. The comment notes that the first title flushes an empty accumulator and that later filters discard it. The logic is sound, but the names get in the way. The accumulator is called formatOK, which suggests a validation flag rather than the text of the charge being built. The line array and loop variable are linecaraSello and caraSello, and it is unclear what they mean in this context. None of these names tells the reader that they hold lines of text.

The second routine cleans heading labels such as "- HIPOTECA.", "SERVIDUMBRE:", "AFECCION:", "Afección", "Hipoteca" and "Servidumbre" from each cargaTmp. Each of these branches declares a one-element array called separadorShorter, splits on it, and compares the resulting length with a threshold. Nothing in that array is "shorter" than anything else. It is simply the heading text used as a split separator, so the name misleads.

I rename the identifiers as follows: formatOK becomes cargaActual (the charge currently being accumulated), linecaraSello becomes lineas, caraSello becomes linea, and every separadorShorter becomes separadorTitulo. These are all locals, so nothing outside the method depends on them and no other file needs to change. I am not restructuring the logic, for example by merging the repeated Split-and-compare branches into a helper. The thresholds differ between branches: greater than 2 for the hyphenated and "AFECCION:" headings, and greater than 1 for "SERVIDUMBRE:" and the capitalised leading words. The "AFECCION:" branch also has an extra ": Afección" case, and some branches replace while others remove a prefix. Folding all of that together would make this a behavioural change that needs its own review. Keeping it to pure renames keeps the risk close to zero.

Scoping needs a check. Each separadorTitulo is declared inside its own else-if block, so reusing one name across branches cannot clash, just as the old shared name did not. The lambda inside the inner loop captures the loop variable, so it has to refer to linea after the rename. The outer lambda's parameter titulo and the outer loop variable subpar stay as they are. The comments that explain the empty first entry and the thresholds still hold, because the logic they describe does not change.

Every reference has to be updated consistently. That means the flush before reassignment in both branches, the concatenation with a space, and the final add after the loop. A missed reference would either fail to compile or, worse, bind to some other variable in scope. Searching the method for the old names afterwards should find nothing.

Tests should pin down unchanged output. Feeding a text with several titled sections, some separated by ".\n" and some only by "\n", should produce the same listaCargas, including the leading empty entry, as before. For the cleanup, inputs with one and two occurrences of each heading should exercise both sides of the greater-than-2 and greater-than-1 comparisons, and the resulting cargaTmp strings should match what the current code produces.